The screen-layout scripts that size and position the GUITexture elements (the background, instruction panels, tilt image and so on) are full of noise: every read of `pixelInset` is wrapped in a cast to `Rect`, and the background code casts values that are already `int` to `int` again. This makes a long, repetitive method harder to read and review, and it hides the few lines that actually differ. I want these scripts cleaned up so the layout code reads plainly, with the on-screen layout exactly as it is today.

Start in `ControlUnit5` sets up the layout. It first stretches "background1" to the full screen using `Screen.width` and `Screen.height`, and pins it at x = 0 and y = 0. It then positions "Instructions", "instructions1", "instructions2", "tilt" and "instructions3" from fractions of the screen size. Each step uses the same pattern. It calls `GameObject.Find`, gets the `GUITexture`, copies `pixelInset` into a local `Rect`, changes one field, and writes the whole rect back. `pixelInset` is a struct, so this copy, change and write-back is required, and I am keeping that structure as it is.

The clutter comes from two kinds of useless casts. Every `pixelInset` read is wrapped in `(Rect)(...)`, but the property already returns a `Rect`, so that cast converts nothing. In the background block, `w`, `h`, `x` and `y` are declared `int` and then passed through `(int)(...)` before assignment. That cast is also a no-op. The `Rect` fields are `float`, so the `int` value converts to `float` implicitly either way. Removing both kinds of cast therefore leaves the compiled meaning unchanged. The fractional values such as `Screen.width * 0.54f` are already `float` and already assigned without a cast.

The code invites a bigger refactor. I could cache each `GameObject.Find` and `GetComponent` result, or build one `Rect` per element instead of doing four separate read-modify-write rounds. That would be cleaner and cheaper. However, it changes the order and number of property reads and writes, and it makes the result much harder to compare against the current layout line by line. For this task the goal is readability with exactly the same layout. So I am only dropping the redundant casts and leaving the names, the order, the leftover parentheses around assigned values, and the Find/GetComponent calls as they are. Consolidating the code can be a separate step.

Edge cases are minimal because no value changes. The implicit `int`-to-`float` conversion for screen dimensions is what already happens after the explicit `(int)` cast, so the rounding behaviour is identical. The odd naming in the background block also stays untouched: `x` is assigned to `pixelInset3.y` and `y` to `pixelInset4.x`. Both are zero, so it makes no difference, and renaming them is outside the scope of this cleanup. Null handling stays the same too. If an object name is missing from the scene, `GameObject.Find` still returns null and throws just as before.

The same pattern appears in the sibling layout scripts, so they need the same treatment to keep the codebase consistent. `controlUnit` has the same `(Rect)` wrapping for "selectTeam", "opponent" and the flags. `ControlUnit4` has the same background block with the `(int)` casts, plus "FbShare". `controlTerms` uses the older `GetComponent(typeof(...)) as T` form for the canvas `Image` and the button `RectTransform`s, which reads better as the generic `GetComponent<T>()`. Other control scripts in the project probably follow the same template and still need a look.

To pin this down, a play-mode test should load each scene at a fixed resolution. It should then assert that every GUITexture's `pixelInset` matches the expected width, height, x and y after Start. For example, "background1" should equal the full screen size at the origin, and "tilt" should sit at 0.55 of the width and 0.27 of the height. For `controlTerms`, the test should check the sprite and anchor values in both landscape and portrait. The test should pass identically before and after the cleanup.